A multi-valued end with more than ten objects is not saved and read back correctly. Looking up its locators goes wrong once the list relies on its locator hash index. Such lists should save, reload and find their objects like short ones.

GetLocatorIndex creates the TBoldLocatorHashIndex on first use, when UnorderedIndexCount is 0, and records its slot in Unit.SecondIndexSlot through SetIndexVariable. It then returns base[Unit.SecondIndexSlot] cast with as. On an indexable list, that indexer probably returns the element at that position, not the index stored in the slot. The cast then yields null, or the wrong thing, whenever a caller needs the hash index. That probably only happens once a list grows large, which would explain why small lists work.

The fix is to read the slot through GetIndex(Unit.SecondIndexSlot), so the lookup matches how AddIndex stored the index. The creation logic stays as it is. I should check other places that read index slots through the indexer. A test should pin this down: build an end with eleven objects, save it, reload it, and check that both the extent and the owner's list hold all eleven.